When a pickup's x position lands between lanes instead of exactly on 0, 2.5 or -2.5, the laddu icon keeps its old lane. It should move to the lane nearest the pick, so the icon always starts from a lane.

Right now the placement compares cbPos.x with exact equality against 0, 2.5f and -2.5f. Any other value, such as a pick made mid-swipe or a float that is a little off, matches none of the branches. The icon then stays wherever it was last. Exact float comparison is fragile here, and I think the real need is "closest lane." I'd rather use nearest-lane ranges than an epsilon around each value, because an epsilon would still leave gaps between lanes.

The center lane covers x strictly between -1.25f and 1.25f, which is halfway to each side lane. Outside that range the sign of x picks right or left. So values past ±2.5 also map to a side lane, and x at exactly ±1.25 goes to that side's lane. The ladduSign chosen earlier (yellow or otherwise) is not affected. A test should check that the icon ends up in the nearest lane for off-lane x values, both near the boundaries and past the outer lanes.